RemoteSession no longer builds against the shared enums it depends on. Its partial files name members that the link-feature, host-feature, sign-in, ticket-verdict, end-reason, session-error, SSH-key and diagnostic-stop types do not define. In a few places the value chosen also says the wrong thing. An SSH-key listing cut short by the session ending is reported as "not found" when it really failed. A client-initiated disconnect is labelled as a generic normal end. Every member reference in this file should match the current vocabulary, so callers and the host see accurate statuses and reasons.

Across this file the session refers to LinkFeatures.TrustManagement, WindowsSignInStatus.Unavailable, TicketVerdict.Valid and WrongHost, HostFeatures.PointerPosition, and EndReason.Normal, Moved and Expired. It also uses RemoteSessionError.ConnectionFailed, SshKeysStatus.NotFound and DiagnosticStopReason.SessionPaused. The sibling partials are being brought onto one naming: EndReason.None for an active state, ClientRequested for a bye, Timeout for a stalled monitor switch, HostFeatures.PositionedInput for epochs, and DiagnosticStopReason.Reconfigured and SessionEnded. So this file has to use the same names or the partial class will not compile. The enum definitions probably already carry these names, but I still need to check each one before relying on it.

Most of the work is a one-to-one rename. The trust guard that throws InvalidOperationException checks LinkFeatures.Trust. The ticket check compares against TicketVerdict.Ok and downgrades a passing ticket that names another host to WrongIdentity. The three pointer paths (absolute move, SendButton, SendButtonAt) switch on HostFeatures.PositionedInput. That is now the same flag the pump uses to accept InputEpochMessage, which fits: ordered pointer reports and epochs belong together. The pause path stops recording with DiagnosticStopReason.Paused.

A few choices carry meaning, so I want them right rather than merely compiling. Disconnect ends with EndReason.ClientRequested, which matches the bye the cleanup sends. Every loss path ends with EndReason.Timeout: the signalling end after its grace delay, the queued "could not keep up" end, the off-thread connection loss, and the pump's Disconnected case. The move handoff in End now tests reason != EndReason.Superseded, so a host-driven end still hands over _move unless the session was itself superseded. The pre-start failure becomes RemoteSessionError.Transport, and it is only used when final.Error is null. The pending SSH-key listing now resolves with SshKeysStatus.Failed instead of NotFound. "Not found" would tell the user there are no keys when the session simply went away. That is consistent with the other partial, which also completes _sshKeys with Failed.

For sign-in, every early exit becomes WindowsSignInStatus.CannotSignIn: the input guard (user checks, a password length of 0 or over 512, a second concurrent request), a failed SendControl, the TimeoutException catch, and the value End hands to a waiting _signIn. Keeping one status for all of these keeps the caller's handling uniform. I considered giving the timeout its own status, but that would mean inventing a member the enum may not have, and it goes beyond aligning names.

I am not changing control flow here: guards, thresholds, the Interlocked gating of _signInAsked, and the order End completes its sources all stay as they are. The remaining risk is a member I rename that has a different meaning in the target enum. Mapping Expired to Timeout for a plain connection loss is the one I am least sure about. The other files already use Timeout for a stalled switch, so it seems to be the shared "things went quiet" reason, but it deserves a look at how the UI renders it.

Tests should pin down several behaviours. Disconnect raises Ended with ClientRequested. A lost connection or Disconnected message yields Timeout. A host end with Superseded carries no Move, while other host ends do. A sign-in with an empty password returns CannotSignIn, and so does one whose session ends while waiting. An SSH-key listing pending at end resolves with Failed. A ticket from the wrong host is rejected as WrongIdentity. Pointer button calls take the ordered path only when PositionedInput is advertised.